SymbolConfig can be read from a file and written with the static WriterConfig, but a config read from disk does not remember which file it came from. Changing a single setting is also awkward, since Items is a bare array. Callers such as the control tests, and probably the property pages, need to set a named item and save it back to the same file without tracking the path themselves.

Right now ReadConfig opens the file, deserializes it, and returns a SymbolConfig that keeps nothing except Items. If the file is missing, the result is an empty config with null Items. The only way to save is the static WriterConfig(fileName, config), so any caller that wants to save a change has to keep the original path around. Editing one entry means looping over Items and growing the array by hand. My plan is to add a private fileName field that ReadConfig sets on every path, including when the file is missing. That way an instance method WriteConfig can save the config back, and a config that did not exist yet gets created. A config built with the default constructor has a null fileName, so WriteConfig should do nothing for it rather than guess at a path. Code that builds a config in memory, like the test helper, can still call WriterConfig with an explicit file.

SetItem should update the first item whose ItemID matches and stop there. When nothing matches, it adds a new ConfigItems, and Array.Resize on a null Items has to produce a one-element array. Tests should check that SetItem works on a fresh config with null Items, that it replaces a value without adding a duplicate, and that reading, setting, and WriteConfig round-trip through the same file, including a file that did not exist at first.